The gap-trimming routine that finds where a curve meets a note's text boxes and slave annotation frames is hard to read and review. Its locals have numbered, meaningless names such as trimmedCurve2, point3D through point3D11, origin2 through origin4, and curveCurveIntPoint2/3. A reader cannot tell which point is a box corner, a paragraph origin or a trim point without tracing every assignment. I want every local in this routine to have a name that says what it holds, and the comments to match. The behaviour must stay exactly the same.

The routine first maps the trimmed curve into the note plane with note.TransformFromModel and keeps the result as trimmedCurve2. It then intersects that curve with the segments of each text polyline and keeps only hits inside both intervals. Next, for each paragraph line, it builds a box around the line. The box is padded by a margin of gapScale times the line ascent, and for symmetry tolerance text it is shifted down by the line gap. The code tests whether the curve's start and end points lie inside the box, and the test is inclusive. It then intersects the curve with the box edges in the order bottom, left, top, right, until it has two hits. It does the same for slave annotation frames. A feature control frame's text height is added to the frame's height, and the frame's origin is moved down by the same amount. Finally it picks a start trim point and an end trim point from the hits.

The logic itself is fine. The problem is that almost every local has a generic numbered name. point3D is the paragraph origin, and point3D2 is the line origin. point3D3 to point3D6 are the line box corners, and point3D7 to point3D10 are the slave box corners. origin3 and origin4 are the start and end trim points, and point3D11 is a hit point in the nearest-hit loop. The comments even have to say "lower-left corner (point3D3)" to make the code readable. I will rename these locals to paragraphOrigin and lineOrigin, to lineBoxLowerLeft, LowerRight, UpperLeft and UpperRight, to the matching slaveBox corner names, and to slaveOrigin, startTrimPoint, endTrimPoint and hitPoint. The transformed curve becomes planeCurve, and the loop variables in the edge loops become lineBoxHit and slaveBoxHit.

I am keeping this to renames only. The code suggests other clean-ups, such as the odd pattern of reading StartPoint again before each comparison, the duplicated box construction and inside test, and the two branches that compute the same lineBoxHeight. Each of these could be turned into a helper or collapsed. Doing that here would mix a behaviour-neutral rename with structural edits and make the review harder. Those can follow separately once the names make the structure obvious.

The main risk is name collisions. origin is already the text origin, startPoint and startPoint2 already exist, and startTextPoint and endTextPoint are the outputs. So the trim points cannot be called startTextPoint and endTextPoint; startTrimPoint and endTrimPoint keep them distinct. slaveOrigin must not be confused with origin either. The corner naming must follow how each corner is built. The lower-right corner is the lower-left plus width along DirX. The upper-left corner is the lower-left plus height along DirY. The upper-right corner is built from the upper-left. The edge array then pairs them as bottom, left, top and right, which matches the comment about edge order.

Besides the code, the comment describing the box corners has to be updated to use the new names. The worked example in it stays as it is: width 10, height plus gap 3 and margin 1 give a 12 by 5 box. I will also check that no other reference to the old names is left in this method. Nothing outside the method uses these locals.

Since behaviour must not change, the existing tests for this routine should pass unchanged. If coverage is thin, a test should fix the current results. It should check a box of 12 by 5 for the example dimensions. It should check that an end lying exactly on a box edge counts as inside. It should check that a single hit is used as both trim points. With two hits, the start trim point must be the hit with the smaller parameter offset from Interval.Start. It should also cover the case where a trim point is set only for an end that lies outside every box.